The DataComms DFIR nodes (message send and receive, the tag and network stream endpoint nodes, and the legacy read/write runtime nodes) are falling out of step with the terminal associator they lower through. They map node terminals onto primitive terminals using the associator's by-name call, while the associator now apparently expects terminals to be keyed by identifier. The files also seem to hit ambiguous references to Diagram and Node. These nodes should build cleanly and lower exactly as before, with every terminal still mapped to the same primitive terminal.

In the message receive node's lowering, the node's terminals are tied to terminals on the inner receive primitive. The message-out terminal, reference in and timed-out terminal are mapped with AssociateTerminalByName. When a data type is wired, the data type terminal is routed through a ToVariant primitive's anything terminal. Timeout goes through AssociateOrWireConstantWithValue, and errors go through ScriptErrorSourceGenerationHelper. Reference in is also passed through to reference out with AssociateInputWithOutputTerminalByName.

The associator's single-terminal mapping should key on the terminal identifier rather than the display name. So each AssociateTerminalByName call becomes AssociateTerminalByIdentifier, passing the same constants (DataTypeTermName, MessageOutTermName, MessageBaseNode.ReferenceInTermName, TimedOutTermName). These constants already serve as the terminals' keys, so no new identifiers are needed. I am leaving AssociateInputWithOutputTerminalByName and the helper calls in DataCommsDfirExtensions alone. Whether those helpers should also move to identifiers is worth a separate look, but it is not required here. I am also not renaming the constants, which would spread the change much wider for no gain.

The other piece is name resolution. These files import several namespaces, and Diagram and Node now probably resolve ambiguously. File-level aliases pinning Diagram and Node to NationalInstruments.Dfir fix that locally, rather than fully qualifying every use in the body. The same aliases, plus Terminal where needed, go into the send node, the tag and network stream destroy nodes, the publish/decompose node and the legacy read/write runtime nodes. Those nodes get the same by-identifier swap. The runtime nodes pass this.Terminals[i].Name, so that only works if a terminal's name and identifier agree for those nodes. That needs checking.

A test should lower a receive node both with and without a wired data type and confirm the same wiring as before. The data type should reach the ToVariant input, and message out, reference in and timed out should land on the primitive's terminals. Reference out should still pass through from reference in, and an unwired timeout should still become the default constant.